Printing a lineup sheet fails when no club logo has been loaded into the logo picture box. The print job ends with an exception instead of producing a page. The sheet should print normally without a logo, leaving the logo area blank, because not every user has a logo to load.

In the print handler, the code passes pictureBoxLogo.Image straight to Graphics.DrawImage to scale it into the 150 × 150 square at (500, 900). Its comment even admits that DrawImage throws when the picture box holds no image, so the page is never printed and the user is expected to load a logo first. I would rather make the logo optional. A null check around the DrawImage call is enough: without an image the square stays empty, and everything else is drawn unchanged. I am not substituting a placeholder image or blocking printing up front, because a blank spot is the least surprising result. I also update the comment to match.

The same unguarded call sits in many other print handlers across the forms, so each needs the same guard. A test should print with a null Image and confirm that no exception occurs and the rest of the page renders.